Writing a string that contains characters outside the Basic Multilingual Plane, such as emoji, into the MPP byte buffers throws an exception. These strings should be written as ordinary UTF-16 text, with each surrogate pair stored as its two 16-bit units, so they save correctly.

There are three string writers in this code. One writes starting at offset + 4, one writes at offset, and one writes at offset and then adds a zero terminator. All three loop over value.Length and put each unit into two bytes with setShort. The value they write comes from char.ConvertToUtf32(value, i). When i is on a high surrogate, that call returns the combined code point, which is above 0xFFFF, so the cast to short cuts it down. On the next step i is on the low surrogate, and the call throws. The existing comment already says this. The loop and the buffer size are both based on UTF-16 units, so the fix is to write value[i] directly. I will not try to skip the low surrogate, because that would leave the layout one unit short.

Byte offsets, lengths and the terminator stay the same. Characters in the BMP encode exactly as they do now. Lone surrogates will now go through as they are, with no exception. A test should write a string that has a surrogate pair through each of the three writers and check two things: no exception is thrown, and the bytes match the string's UTF-16LE encoding, assuming setShort writes little-endian, which I still need to confirm.